The Expedition importer's loops over vias, via pads, grouped component primitives, padstack pads and user pads use bound variables with meaningless names like n3, n4, n5, iCnt2 and iCnt3. When reading or debugging these loops, you have to trace back to each assignment to learn what is being counted. That makes the code slow to review and easy to get wrong when someone edits it. Please give these loop bounds names that say what they count. Behaviour must not change at all, and the imported boards must come out exactly as they do now.

In this importer, several loops store a collection size in a local variable and then iterate up to it. One caches fVias.Count. Another caches the count of the pad list that mEVia.TranslateToPad returns. Others cache vGroupCompPrims.Count, psList.Count and mEPin.Padstack.UserPadsCount. The locals holding those sizes are named n3, n4, n5, iCnt2 and iCnt3. The numbering suggests a sequence, but it carries no meaning, and a reader in the middle of a nested loop cannot tell what bounds it without scrolling up.

I'll rename each bound after what it counts: viaCount, viaPadCount, primCount, padCount and userPadCount. The obvious alternative is to drop the locals and compare against .Count directly in each condition. That would re-evaluate the count on every iteration. If any loop body adds to or removes from its collection, the iteration count would change. I haven't checked every body for that, so keeping the cached value keeps the semantics exact. The declared types also stay as they are, int in some places and Int32 in others, so nothing beyond naming changes. Other n-numbered or iCnt-numbered locals elsewhere in the file probably deserve the same treatment, but I'll keep this pass to these five.

The main risks are a name collision with an existing local in the same method, or missing a use of one of the old names. The compiler will catch both: a duplicate declaration or an unresolved identifier fails the build. Each renamed variable is used only in its declaration and its loop condition, so the edit is small. No new test is needed. Whatever import round-trip tests exist should pass unchanged, and they would confirm that via, pad and component placement output is identical.